The Kontoplan report data class does not build cleanly against the current shared libraries. Its error logging in the catch block names the AALGlobalLog.Write parameters, and it imports a DevExpress OData namespace it does not use. The report project should compile again, with errors still logged the same way.

In the Kontoplan loader, the catch block logs the base exception through AALGlobalLog.Write. It passes TraceLevel.Error and the exception text, then names two more arguments, pInMessageArea set to true and pInformationsText set to an empty string. Sibling report classes call the same method with other names (items, bDBAccess, customExtension), so the parameter names have probably drifted or differ from what the logger now declares. Named arguments break the build as soon as a name changes. I will pass true and "" by position, as the third and fourth arguments. Callers then no longer depend on the parameter names. This only holds if those two parameters keep their order, which I still need to check in the logger.

The using for DevExpress.Data.ODataLinq.Helpers looks unused here, so I will drop it. That removes a needless DevExpress dependency. The sibling report files need the same positional logging call, and a few SelectOne calls with renamed arguments need attention too. A test should confirm the project compiles and that a failing load still returns the list rather than throwing.